An RDP connection that is set to rdpVersion 3 fails to start today, with a message that only FreeRDP 2 is available on this system. FreeRDP 2 can serve such a connection just as it serves rdpVersion 2. The gateway should accept rdpVersion 3 and serve the remote screen, so that saved connections using that version work without being edited by hand.

Right now `Connect` rejects the connection with a `NotSupportedException` when `options.RdpVersion == 3` and smartcard logon is off. The cause is only that guard. Smartcard connections already get rdpVersion 3 recorded and run on FreeRDP 2 without trouble, which shows the version number doesn't need a FreeRDP 3 binary. I'll drop the guard instead of quietly mapping 3 down to 2 in the options. Mapping would leave rdpVersion 3 meaning something different in two places, and nothing in the start path gains from knowing which FreeRDP is installed. After the guard goes, `Size()` and the smartcard reader handling run unchanged for both versions.

In the tests, the screen-serving test turns into a theory over "2" and "3" that passes `--rdpVersion` through `add`, so both versions have to actually show the remote screen. In `StartFailsWithTheReason` the "only FreeRDP 2 is available" case no longer holds, so I remove it and fix the summary to match. The wrong-password case stays and still pins that a refused login reports "FreeRDP could not connect to 127.0.0.1". Documentation or help text that says rdpVersion 3 is refused probably needs a look too.